In the live room file panel, retrying a failed upload misbehaves. The panel only switches to the uploading state after the retried upload has finished, so the user sees no progress while it runs. The fake transcoding progress also speeds up with each retry. It keeps ticking after the upload is cancelled or transcoding fails. The reported upload byte count carries over from the previous attempt. Retrying should behave like a fresh upload, and cancelling or a transcoding failure should stop the progress animation.

Today RetryAction awaits StartUpload before it calls UploadingState and MessengerNotifyStateChanged. So the panel stays in its error state for the whole upload and only flips to "uploading" once the upload is over. That is backwards. I'll switch to the uploading state and notify listeners first, then await the upload.

The transcoding progress is faked with _timer in FakeTransCodingProgress. That method sets the interval and also attaches a new lambda to _timer.Tick each time it runs. After a retry the handler is attached again, so TimerOnTick probably runs several times per tick and the fake progress jumps ahead. I'll attach the Tick handler once in the constructor, next to the command setup, so FakeTransCodingProgress only sets the interval and starts the timer. Unsubscribing and resubscribing would also work, but a lambda makes that awkward, and one subscription is simpler.

Nothing stops the timer today on cancel or on transcoding failure. I'll call _timer.Stop() in the cancel path before RaiseOnCanceledUploadEvent, and in the NIMDocTranscodingState.Failed branch before SetErrorPrompt. In StartUpload I'll also reset _lastUploadByteSize to 0 next to _startUploadDateITime. Then progress or speed on a retry isn't worked out against the previous attempt's byte count, though I should check how ProgressResultHandler uses it.

Tests should check a few things. RetryAction should report the Uploading state before the upload completes. TimerOnTick should run once per tick after several retries. The timer should be stopped after cancel and after a failed transcode.